Switching the UI language changes one shared setting for the whole test process. A test that switches to German or French can then break other tests running beside it that expect Hungarian text. Language-switching tests need to run without such interference so the suite stays reliable.

I am adding a test that stores "de" as the UI language, calls ApplyUiLanguage, and then calls it with "fr". It checks that profile display names and DetectionService.ResultText change, then restores Hungarian in a finally. Loc keeps the current language in process-wide state, and xUnit runs test classes in parallel by default. While my test holds German or French, any other test that builds profiles or compares Hungarian strings could read the wrong language and fail only now and then. The simplest fix is to turn off test parallelization for the whole assembly. I put that attribute in this shared test-helper file, next to a comment explaining why. Giving Loc a per-thread or per-context language would be a much bigger change to production code for a test-only problem. A named collection would only serialize the tests I remember to tag, and the suite probably has many untagged Hungarian-dependent tests. The cost is a slower suite.

While I am in this file, I also pass PdfFontStyle.Regular explicitly to the PdfStandardFont constructor in the Pdf helper. The text drawn stays the same. The new test itself should pin two things. First, an override passed to ApplyUiLanguage takes effect but is not saved: the stored setting stays "de". Second, the Changed event fires exactly twice, once for each switch.